The flare data class copies its fields inconsistently. When one flare is copied into another, the description goes through the hierarchy add-child path, while every other field is copied by value. A copied flare should carry over its description the same way as its other fields. The same class, and its sibling flare classes, also still call the old utility for setting field defaults. They need to follow the shared data-model utility's current naming so that all flare classes stay consistent.

In LinkFlaresFlare, the constructor's SetDefaults branch passes seven fields to DataModelUtilities.UtilDataModel.ApplyDefaults: _AttIndex, _Description, _SaturationFlow, _UseQueProb, _MaximumVehicles, _PercentageOfTraffic and _EffectiveStorage. The sibling flare classes are moving to InitializeFieldValue for this step, so I switch this class to the same call for the same seven fields. I keep the SetDefaults guard and the field list unchanged. Only the seven fields listed get initialised here, and I don't add or drop any.

The real oddity is in AddChild. After the cast to LinkFlaresFlare, every field is copied with CopyFrom except _Description, which calls AddChild on the field. This is probably a copy-and-paste slip from the node-level method name. Treating the description as a child node, rather than taking its value, risks the copy not matching the source. I change it to CopyFrom so the description is handled like its neighbours. The other choice would be to keep AddChild and special-case the description type, but nothing suggests the description needs hierarchy semantics. The other flare classes are making the same correction, so consistency wins.

Other flare classes in the project probably carry the same pattern and need a look so none is left behind. Any remaining callers of ApplyDefaults also need a look. A test should build a flare with a non-empty description and copy it into a fresh instance through AddChild. It should then assert that the description value matches the source, next to the other copied fields. Constructing with SetDefaults set to True should still initialise all seven fields.